The password for the built-in "system" account is fixed in the code as "system". A site that changes that password breaks every place that logs in as system. We want the password to be configurable per deployment so it can be changed without a rebuild.

Right now `OnInit` calls `LogIn(string.Empty, "system", "system", false)` and throws if the result is not `LogInResult.Success`. The exception message says the system user was deleted or its password was modified. The same literal credentials appear in other places: the scheduler trigger, the domain login path, the forgot-password popup, and the business component that loads options. So this is not a single-site issue. Every one of those call sites has to read the password from the same source, or some of them will fail once the password changes.

I'll read `ConfigurationSettings.AppSettings["SystemUserPassword"]` inline at each call. A shared helper would be neater, but these calls span both the web interface and the business layer, and inline reads keep the change small. The business component probably picks up the hosting application's config, but that needs a look. The configuration files need a new `SystemUserPassword` key. If the key is missing, the lookup returns null, and it is unclear how `LogIn` handles a null password. At this site, though, a non-`Success` result still reaches the existing exception. A test should check that `OnInit` succeeds when the configured value matches the stored password, and that it throws when the value is wrong or absent.